The rendering code in RasMapperLib still binds to the HDFPInvokeDotNet library for HDF5 access. That covers the reader, the per-file row cache and the shared cache collection that renderers pass to each other. The project is moving its HDF access onto the H5Assist library, and the renderers have to follow. After the move, AuxillaryRenderer and its sibling renderers should read results, cache rows and accept or share caches through H5Assist. Their public signatures must stay the same apart from the cache type, and their computed values must not change. Callers can then drop the old dependency.

AuxillaryRenderer holds a row cache of Single typed as HDFPInvokeDotNet.H5RowCache. It takes an optional HDFPInvokeDotNet.CacheCollection both in its shared helper, which builds a renderer and calls ComputeVariable, and in its constructor, which passes the cache on to the base Renderer. In the 2D path it opens an HDFPInvokeDotNet.H5Reader on _hdfFilename. It uses that reader to infer whether the auxiliary dataset holds per-cell or per-face values, by comparing the second dimension against the cell and face counts of the first mesh. The 1D and storage-area helpers take the row cache as a parameter and call EnsureGetRow on it for the profile row.

These types are being replaced because the base Renderer is moving to H5Assist. Its protected _cache becomes H5Assist.Caching.CacheCollection and its constructor signature changes to match. Its constructor now calls H5Assist.H5Reader.SetLogging(False), and its protected helpers such as ReadMappedMeshProfile and ReadMappedXSProfile now take H5Assist.Caching.H5RowCache. Once the base changes, every subclass that passes a cache to MyBase.New or hands its row cache to those helpers must use the same types, or it will not compile. CourantRenderer and WaterSurfaceRenderer are being moved the same way, and AuxillaryRenderer is one of the subclasses that must follow.

I am writing fully qualified names such as H5Assist.Caching.H5RowCache and H5Assist.H5Reader rather than adding an import and shortening them. This file already spells out the namespace everywhere, so a mechanical swap keeps the edit small and easy to review. It also avoids a name clash if both libraries are referenced for a while. I am not wrapping the new library behind an adapter, because the renderers share the cache collection directly, and an adapter would have to copy the whole caching surface for no gain.

The risk lies in behaviour, not syntax. I am relying on H5Assist keeping the same members: EnsureGetRow on the row cache, GetRowCache(Of Single) on the collection, and the dimension queries on H5Reader that the cell/face inference uses. It also has to keep disposal semantics, because the reader sits in a Using block. I still need to check that the dataset dimensions come back in the same order. If they do not, the per-cell versus per-face choice flips silently, and auxiliary values are spread over the wrong elements. Row indexing also needs a look: the 1D path indexes the row by cross-section ID and the storage-area path by storage area. Any other callers that construct these renderers with an old CacheCollection must be updated too.

A test should run the auxiliary computation on a known results file for one profile and compare the output with the values produced before the switch. It should cover a 2D mesh with per-cell data and one with per-face data, plus 1D cross sections, including the upstream/downstream weighting by mp.Z, and storage areas. A second check should pass one shared cache to AuxillaryRenderer and WaterSurfaceRenderer and confirm that both reuse it without errors.